In online play the opponent's copy of a shot is incomplete. The pre-shot message says nothing about the shooter's cue (its power, spin and guideline levels), and the shot-made message omits the shot's power, so the peer can replay or display the shot differently. Also, sending our player info wrongly forgets any opponent info already received, which can break or stall the start of a match.

When the local player aims, the code fills `value` and sends `MESSAGE_ID_BEFORE_SHOT` with `isShotMade` at 0. After the shot it sends again with `validity` 2, `isShotMade` 1, `netForce` and `forcePosition`. The peer therefore never learns the shooter's cue levels, and it never gets the power itself. I'll fill the cue's power, spin and guideline levels from `gameScript.getCue()` on the first send, cast to byte since they are small levels. On the second send I'll also set `force` from `gameScript.getLastShotPower()`. The message struct needs these fields. The receiving side needs a look so it actually applies them, both the cue levels and the force. Otherwise the values travel but nothing uses them.

In the player-info send, the line that sets `HasOtherPlayerInfo = false` is the second problem. Sending our own info has nothing to do with whether the opponent's info has arrived. If the peer's info comes first, this reset probably erases it and the start sequence waits forever. Clearing that flag belongs where a new match is set up, not here. That spot still needs checking.

Tests should play the peer. They should check that the pre-shot message carries the cue levels and the shot-made message carries the force. They should also check that a match still reaches its start when the peer's info is received before ours is sent.